When the CAS index is rebuilt from the blobs on disk, an unfinished "hash.tmp" write gets indexed as "hash", under the final blob's key but with the temp file's size. The rebuild should index only real blobs and skip leftover temp files and other stray files.

Right now CasIndexRebuilder takes each non-blank file name and passes it through Path.GetFileNameWithoutExtension. That strips ".tmp" and any other extension, so an interrupted write ends up recorded as if the blob were complete. The existing comment admits this. The index then claims a blob exists when only a partial temp file does, and the size it records is the temp file's. A blob is stored under its bare hash, so any name with an extension cannot be a finished blob.

I could check for ".tmp" specifically, but that would still let other suffixed names slip in under a hash key. It is simpler to skip every name for which Path.HasExtension is true and use the file name itself as the hash. The existing guard, which skips names that are blank or shorter than two characters, stays as it is. A test should write two real blobs plus a ".tmp" file for a third, run the rebuild, and assert that only the two real hashes are indexed.